The reply decoders and request serializers behind the Messages request builders have meaningless three-letter class names such as bmf, bmi, bmr, bkd and bjq. In stack traces, the debugger or a code search, nobody can tell which request a decoder serves. These classes should carry descriptive names tied to their request, so that the request-to-decoder wiring can be read and checked by eye. Behaviour must stay exactly the same.

Each of these is an internal sealed FSharpFunc, and the builders hand it to RequestType.NewResponse or to Request. The decoders take an ArraySegment<byte> and return Updates, or a TlVector<TlInt32> in the case of GetMessagesViews. The serializers wrap the request params and return SerializedType.NewLib. Because the names are opaque, matching bmf to sendInlineBotResult, or bmr to editMessage, means finding where the class is constructed. Some neighbouring classes already follow a readable scheme, such as MigrateChatSerializer and MigrateChatRawSerializer. So I name decoders <Request>FromBytes and serializers <Request>Serializer, with a Raw infix for the Raw entry points. That matches what exists, and I won't invent a second scheme. A generic shared decoder might be tempting, but it would change construction and behaviour, and this task is naming only.

Every class is internal, and several are partial. All partial parts of a class have to be renamed together, along with each constructor and every `new X()` call site in the builders and in the other files that declare these classes. Otherwise the build breaks. Doc comments, attributes, timeouts and flags stay untouched. A compile of the project is the main check. A test could construct each builder and confirm that its response decoder still decodes a sample Updates payload.